Drawing lines with DrawColorLine in alternating colours creates a new texture on every colour change, and the old ones are never reused. This piles up texture objects during GUI drawing. Lines should keep drawing in the requested colours while one texture is reused throughout.

Right now DrawColorLine keeps a static lineTexture and lineColor. Whenever the texture is null or the colour differs from the cached one, it assigns a fresh `new Texture2D(1, 1)` and then sets its single pixel. Callers that alternate colours, such as drawing a red line and then a blue one each frame, allocate a new texture on every call. The previous texture is simply dropped, and Unity textures are engine objects that probably aren't reclaimed promptly just by losing the reference.

The fix is to create the texture only when lineTexture is null and otherwise recolour the existing one through SetPixel. The rest of the block, including the wrapMode setup, stays as it is, so a colour change still updates the pixel. I also need to check that the block still ends with the upload step that pushes the new pixel to the GPU, probably an Apply call, or recolouring won't show up. I could cache one texture per colour instead, but that grows without bound. I'll update the comment to match. A test should draw two colours alternately and confirm that the texture instance stays the same while the rendered colour follows each call.